In console (gamepad) desktop mode, a new player's first map has no game yet. Pressing Escape there should open the console main menu and report no exception to the server. This path has no test coverage now, so it can regress unnoticed.

The existing tests drive the game through the Play helper. It takes a state file path, queues that collect server calls, a host-config transform and a frame budget, plus command-line options such as --frames, --joystick and --key. Console mode is enabled by patching the host JSON so it includes "gamepad_desktop": true. On a fresh state the first map probably has no active game object. Escape handling in console mode probably assumes one exists, which is where a reportException call would come from.

I want a regression test for exactly that situation. It uses a fresh temp state file so the player is new and simulates an Xbox 360 controller. It presses Escape at frame 300 of 400, late enough for the map to be up. I could check that the menu screen shows, but the server call log is the more direct signal. The test asserts that a " seenresetdetails " call occurs, which probably comes with the menu opening. It also asserts that no " reportException " call is ever sent.